In the guidance test for first entering the game, the tutorial skip button is pressed by reaching into the scene object and invoking the button component directly, unlike every other step. That makes the step brittle and inconsistent. It should go through the same player command path as the rest of the test.

Right now the test waits for a TeachFirstEnterGame object to appear and for the task talk view to contain "TalkText". It then calls FindObjectOfType again, casts the result, walks to the "skipBtn" child, fetches its UIButton and calls PlayerTap on it. Every other interaction in this test, such as tapping GUIPreLogin/WelcomeRoot/EnterGameBtn, goes through game.Player.Execute with a "tap" path. The direct call skips whatever the player driver does for a tap. It also throws a null reference instead of giving a clear failure if the child or component is missing.

I'll replace it with game.Player.Execute("tap TeachFirstEnterGame/skipBtn"), so the tap is driven like the other steps. What I still need to check is that the tap command resolves "TeachFirstEnterGame/skipBtn" the same way it resolves the GUIPreLogin path. The object's name may carry a suffix such as "(Clone)", and if so the path would not match. The assertions that follow stay unchanged. They confirm the skip worked, because the test must then reach GUIMainTank with the game state at GAME_STATE_PORT.